The controls that filter by time period refer to the same "all" choice by different names, All in some places and AllRecords in another, and other period names vary too. We want one consistent set of period names everywhere, and the tests should use it as well.

The members of IDDatabase.TimePeriodFilterSettings are being renamed to clearer, uniform names: LastDay, LastWeek, LastMonth, AllEvents, Yesterday and Custom. Before that, the controls are inconsistent. One linkLabelAll handler uses AllRecords and the custom link uses Period, while the others use All. The yesterday link uses DateTimePeriodYesterday. The test here builds an EventsViewControl with TimePeriodFilterSetting set to All. After the rename that name no longer exists, so the test would stop compiling unless it moves to AllEvents.

I am keeping the test's meaning the same. It should still show every archived event, including the unassigned one dated 2024-01-03, so no period cuts off rows. Other files also reference these members, such as the switch blocks that colour the link labels and the click handlers, and they need the same rename. Any remaining uses across the project probably still need a search. A passing build plus this test pins down that the "all" choice still shows everything.